The loop that turns the container's stored items back on is cluttered with casts that add nothing. So is the trigger handler in CuttingFace. This makes both harder to read and review. I want them tidied so the intent is obvious, with behaviour left exactly as it is.

When the container releases its object, it clears the parent and turns physics back on. It then walks `_list` and re-enables each entry: a MonoBehaviour or a Collider gets `enabled = true`, and a GameObject gets `SetActive(true)`. Each test first casts the entry to `object` and then applies `as`. That upcast is redundant, because `as` already does a runtime type check on any reference. The result still has the target type, so the `!= null` comparison goes through the same operator either way. Dropping the `(object)` changes nothing at runtime.

I'm leaving the direct casts in the bodies and the order of the branches alone. An entry that is none of the three types is still skipped. The same kind of noise appears in `CuttingFace.OnTriggerEnter`, where `Collider` and `Transform` are cast to `Component` just to reach `.gameObject`, which they already expose. I'll clean that up in the same pass. One thing needs checking: the element type of `_list` must still let `as GameObject` compile without the upcast. It probably does. A test should release a container whose list mixes a script, a collider and an inactive GameObject, and confirm that each one comes back enabled or active.